On the geometry class, the CylinderSurf and RefObj properties can be set but not read back. Callers (the 008 code) need to read back the held cylinder or object reference, or get null when the geometry holds some other kind.

Today CylinderSurf and RefObj have only setters. Code that asks a geometry for the cylinder or object reference it holds cannot compile. I want getters that return a non-owning view of the held object, made with GeEntityDelFlag.kReference. That way the caller's wrapper never frees memory the geometry still owns. I use Kernel.Held<T> on m_pUmObj to find the held object. When it returns null, meaning another kind is held, the getter returns null. I don't hand back the Kernel.Held result directly. I wrap its op_Implicit pointer in a fresh reference-flagged instance so ownership is explicit. The held wrapper's own delete flag still needs checking.

GC.KeepAlive(this) keeps the geometry alive until the view is built. The view is only valid while the geometry lives, and the comment says so. Tests should cover these cases:
- setting then getting CylinderSurf returns an equal cylinder,
- getting RefObj when a cylinder is held returns null,
- disposing the view leaves the geometry intact.